In the volume-up path for a muted output (slider at 29 or below), the line that restores the saved level carries an odd "- 1 + 1" that cancels itself out. The comment even has to explain that it does nothing. Readers have to stop and check it. The line should plainly restore the saved level, with no change in behaviour.

When FB_SLIDER_VOLUME_SET for an output is at or below 29, the up branch sets the slider from SAVE_VOLUME_VALUE for that output. It then builds the "s coax_analog out ... audio vol ...!" command from the new slider value. The expression is SAVE_VOLUME_VALUE - 1 + 1, cast to ushort. The comment admits the two terms cancel, so the result is just the saved level. The arithmetic is noise that makes it look as if an offset or clamp was intended.

I'm dropping the cancelling terms and casting SAVE_VOLUME_VALUE straight to ushort. I'm rewording the comment so it says only that the saved level is restored, keeping the example where 12 saved before muting comes back as 12. The -1 and +1 happen in int before the cast, so removing them cannot change the value. A saved value of 0 comes back as 0 in both forms. The sent command and everything else in the branch stay as they are. A test should check that up from a muted slider restores exactly the saved value, including 0, and that the command carries it.